While the object browser loads items in the background, there is a short gap after the load is started in which the items are not yet reported as loading. If the load throws, the items stay marked as loading indefinitely. The loading status should stay accurate in both cases.

The async path creates an AsyncOperation, then calls loadItemsStart.BeginInvoke with null callback and state. StartAsyncOperation runs on a thread-pool thread, and the loading method that calls OnLoadItems is what sets _itemsLoading to true and _itemsLoaded to false. So between BeginInvoke returning and the pool thread actually getting there, _itemsLoading still reads false. Any caller that checks it in that window can wrongly decide nothing is loading and probably start a second load. I'll set _itemsLoading to true on the calling thread right before BeginInvoke. The worker still sets it again, which does no harm.

The other problem is that if OnLoadItems throws, _itemsLoading stays true forever and the browser looks stuck. Wrapping the call so that a failure clears the flag and rethrows keeps the exception visible to whatever catches it. I'm not using finally, because on success the completion code probably clears the flag itself. A test should check that the flag reads true right after an async start, and reads false after OnLoadItems throws.